Round-tripping a project through the XML export and import loses information. Exported tasks carry no free or total slack. On import, tasks come back without scheduled start, finish and duration, without slack and without a computed status. Resource calendars whose base calendar is missing, or whose base appears later in the file, silently become base calendars. Base calendars that omit some weekdays end up with no hours for those days. A project read back from XML should keep its slack, scheduling and status data. Derived calendars should stay derived, and every weekday of a base calendar should have working hours.

The task export already writes early and late start and finish, fixed cost and the completion percentages, but not slack. So FreeSlack and TotalSlack never reach the XML, and an import cannot restore them. I'll write both next to the other schedule values, as the task's MppValue rounded to an int, or 0 when the task has none. This follows the existing PercentComplete pattern. On import I'll read them back with XmlNumber into an MPPDuration built with unit 7 and false. I still need to confirm that unit 7 matches the units MppValue is expressed in, or a round trip will rescale the slack.

The import also leaves ScheduledStart, ScheduledFinish and ScheduledDuration unset. The XML holds no separate scheduled values, so I'll copy them from the task's Start, Finish and Duration once those are set. Status is never computed either. I'll call task.SetStatus() after BaselinesFromXml, because whatever status depends on, dates, completion or baselines, should already be in place by then. Whether it needs anything assigned later than that point still needs a look.

The calendar bug sits in the non-base branch. Right now it looks up BaseCalendarUID in the calendars dictionary and passes -1 when the lookup fails. A failed lookup happens whenever the base calendar comes later in the file than the resource calendar, or the attribute is absent. Passing -1 to addResourceCalendar makes a base calendar, so a derived calendar quietly changes kind. A second pass that resolves references after every calendar is read would also work. The simpler fix is to stop depending on read order: pass the UID straight through. A missing attribute defaults to 0, the Standard calendar, and an explicit -1 also maps to 0, so this path never creates a base calendar. The cost is that a UID pointing at no calendar is passed on unchecked. How addResourceCalendar handles that still needs checking.

Base calendars can also come back with a null Hours slot for any weekday the XML does not list. After reading the week days, I'll walk days 1 to 7 for base calendars only. An empty working day gets default intervals, and an empty non-working day gets an empty hours entry. Days that already have hours stay as they are. Derived calendars keep null slots so they still inherit from their base.

Tests should round-trip a task with non-zero free and total slack and check the values survive. They should check that the scheduled fields equal start, finish and duration after import, and that status is set. For calendars: a resource calendar listed before its base still points at that base, a calendar without BaseCalendarUID falls back to Standard, and a base calendar missing weekday entries gets default hours on its working days.